The operand-type enum uses a mix of naming styles: all-caps names, "OT_" prefixes, and unclear names such as the one used for symbol operands. Call sites are hard to read and easy to misuse. The members should have consistent, descriptive names, and every check that uses them should behave exactly as it does today.

This file compares the result of GlobalFunctions.GetOperandType against the symbol member of EnumOperandTypes in two places. The property-value path does a lookup only when the value is neither a symbol operand nor a name found in sheetObj.SymbolTable. The script-ID path opens the dialog only when operand 0 is a symbol or empty. Neither condition should change. Only the member they name changes, to SpecialType, in line with the wider rename: Constant, Invalid, AnalogInput, InputRelay and InternalRelay. I could keep the old names as obsolete aliases with the same values. I'd rather not, because duplicate values make ToString and switch statements ambiguous, and the enum is internal enough to update every caller.

The risky case is the basic-block code that compared against Kvalue and now compares against Constant. If Kvalue and CONSTANT were separate values, folding them together could change which operands reach the K DWORD branch, so GetOperandType needs a look. Some members, such as OT_AENO, OT_RAMP and Status_ON, keep their old names for now. I also need to check whether any enum name is stored or parsed as a string. A test should check that GetOperandType classifies representative symbol, constant, input and invalid strings the same as before. It should also check that the script-ID dialog still opens for symbol or empty operand 0.